Every test class in the Explorer test suite carries its own copy of the code that starts the program and runs frames until a condition holds. The copies drift apart in frame limits, sleep times and how they detect a running program. The download-manager tests use their own 1000-frame loop, while others stop after 500 or 600. I want one shared way to start the program and drive frames that every test uses. That keeps waits, limits and start-up behaviour consistent and stops flaky differences between classes as tests are added.

Right now the download tests have a private static Frames(Func<bool> until). It runs PlayerLoop.RunFrame up to 1000 times, sleeps 5 ms between frames and stops early once the condition holds. The dome tests, scene tests and animation tests each have their own Frames with different caps (500, or a caller-supplied max such as 20) and 1 ms sleeps. They also each have their own start routine. Most of those routines check ApplicationAgent.socketApplication, create a GameObject with an ApplicationAgent and send InitializationDone. The StartTests file already has a TestProgram class with Start, Frames and WriteFile, but it lives inside that test file.

The cause is plain duplication. Each class copied a helper and then tuned it locally. I'll move TestProgram into its own file. Its Frames will default to 1000 frames, which matches what the download tests rely on, and sleep 2 ms. It will return whether the condition finally holds, so callers can assert on it if they want. I'll also add a Frames(int count) overload for fixed-frame runs. Start will track the agent it created itself instead of reading socketApplication, and it will send InitializationDone whenever the application isn't RUNNING. That makes it idempotent across test classes in one process. The alternative the code suggests is keeping a per-class helper that just delegates. That adds nothing, so I'll call TestProgram directly and delete the private copies.

In this file the change is only swapping the private Frames for TestProgram.Frames at each call site, then deleting the helper. The default cap is the same 1000, so waits such as the three-body-plus-failure wait and the queue-draining wait keep their budget. The per-frame sleep drops from 5 ms to 2 ms. The file-URL downloads are probably mostly driven by frames rather than wall time, but a slow disk could now hit the cap sooner, and that's worth keeping an eye on. The callers ignore the new bool return value, and that is fine.

Elsewhere, the dome, scene and animation tests switch to TestProgram.Start and Frames, and the scene tests also to WriteFile. Scene tests will now write into the per-process temp directory instead of a shared "explorer-scene-tests" folder. The existing tests are the check: ordering (urgent before low), dedup returning the same WWW, the retry failure with triesLeft at 0, and the queue draining to zero should all still pass under the shared helper.